The "error" field (id 12898824) is reported as a string in this message's field definitions, but it holds a nested message. Code that reads or writes fields by their reported type gets the wrong kind for it. It should be reported as a message type.

Right now the class reports "error" with PrimitiveType.String in two separate places. One is the getFieldDef branch: it checks fieldId % 10 == 4 and then matches 12898824. The other is the entry appended in getAllFields after the base fields. Anything that walks these definitions to serialize, parse or reflect over the message will treat the field as text, even though it carries a message. I change both entries to PrimitiveType.Message and leave everything else as it is: the name, the id, the two false flags, the lookup by modulo and the append order. The two entries are written independently, so they must agree or lookup and enumeration will disagree.

Other message classes have the same problem with composite fields that are mistyped, so those need fixing alongside this one. A test should check that getFieldDef(12898824) and the matching "error" entry from getAllFields both report Message with the same id and flags. It should also check that the base-class fields still come first.